In Grapher2's point-grid setup, the local Vector3 holding each point's position is named with an "f" prefix. That prefix signals a float elsewhere in the same loop, as with fIncrement. The name misleads readers, and it should follow the project's type-prefix convention for vectors.

The nested loop over x and z builds a Vector3 from x*fIncrement and z*fIncrement, with z going into the y component. It stores that vector in pPoints[i].position and takes the red channel from its x component. The local is named fPosition. Right beside fIncrement, a real float, that reads as though the position were a scalar, which is the confusion I want to remove. I'm renaming it to vPosition, matching the v-for-vector style the prefixes suggest. I'm keeping the prefix scheme rather than dropping it for a bare name, so the local still matches the other prefixed names here.

This only renames a local. The positions, the color, the size of 0.1 and the index i++ all stay as they are. I need to update all three uses together, the declaration, the position assignment and the color, or the code won't compile. There's no behavior to test. A clean compile and the grid rendering as before are enough. This probably belongs with a wider readability cleanup of Vector3 handling elsewhere in the project.